The empty-collection factory overrides (DoEmptySet, DoEmptyList, DoEmptyMap) each store the shared singleton instance in a local variable just to return it on the next line. This is needless noise. They should return the instance directly, with no change in behavior.

Right now each of DoEmptySet, DoEmptyList and DoEmptyMap declares a local typed as the interface-like return type (SpcfSet<T>, SpcfList<T>, SpcfMap<K, V>), assigns the matching SpcfEmpty*Impl Instance to it, and returns the local. The variable adds nothing: it is not inspected, transformed or reused. The only thing it could be doing is forcing an implicit conversion to the return type, and a return statement does that conversion anyway. So I can return the Instance expression directly in all three without changing what callers get.

This is a pure readability cleanup. The same shared singleton is still handed out, and no signatures change, so nothing else in the project needs editing. If there is a test, it should pin down that each method still returns the same Instance object on repeated calls and for the right generic arguments. It should also confirm the returned collections are empty.